The page save round-trip test no longer matches its sample page. It looks up an element named "CorpName" and a container named "IdBox", and it expects sizes the page no longer has. The test should be brought back in line with the current page contents, so it once again checks that moving an element and saving the page keeps its location, size and format settings.

The test opens a page and adds an element. It then looks up a named control in the designer container, moves it to 210, 90, and saves. After reloading the XML it checks the root type, the page size "814, 1054", and the moved element's type, location, size and FormatCollection values. It ends with a check on the "IdBox" size and the location of the added control. The page fixture probably no longer has the "CorpName" or "IdBox" elements, or they changed. In the current page the text entry field with a 60-character Text format is named "seeCalc453", and its width is 308, not 300. The name is unclear, but it is what the page uses, so I look it up by that name in both the designer container and the reloaded children.

I could edit the fixture back to the old names. But the test should follow the real page, not shape it. In place of the "IdBox" size check I assert something that exists now and still proves a nested property survives the save: the "TaxYear" element's FormatCollection keeps MaximumCharactersText "8". The checks on the root type, the page size, the FlexUserEntryField type, the moved location and the added element at 60, 40 stay as they are. The test then still pins down three things: a moved element keeps its new location, untouched elements keep their nested format settings, and a newly added element is saved.